Pickups have no coverage in the enemy test suite. A foe that is set to drop items should, when killed, leave a pickup that falls into place. A commando standing on it should collect it, and the pickup should then stop being collectable and go away. A health pickup should heal only the squad members near the taker. A pickup nobody takes should vanish after a while. None of this is checked, so a regression in drops, collection, healing radius or despawn timing would go unnoticed. I want tests that pin these behaviours down.

The test file already has a static Field helper that builds soldiers of a given type at a position, plus walls and other scene pieces. The existing EnemyTests cover damage and energy between enemies and commandos. Nothing builds a pickup or the squad's CommandoControl, and the whole drop-and-collect path is untested. That path runs from the enemy's death, through MainGame spawning its pickupRef, through the pickup falling and a commando touching it, to the effect on GameData or on commando energy.

To exercise it I need two fixtures. The first is a pickup prefab good enough for Pickup to run. It goes on LayerData.layerPickup with a trigger BoxCollider sized 2 by 1 by 2, so a commando standing on the spot overlaps it. The parachute renderer, the extra icon, and the sprMoney and sprHealth objects are all wired, since Pickup probably touches them when it toggles visuals; each goes on a small child made by a Child helper. The second is a CommandoControl with the commandos in its comandos slots. I clear CommandoControl.instance first so one test's singleton does not leak into the next. I also create a MouseCursor object with a RectTransform and MouseCursorSprite, because the control probably looks that up on startup. Building this in Field matches the existing pattern and keeps both tests short. It beats hand-assembling objects inside each test.

The first test sets up a MainGame with the prefab as pickupRef. It places an enemy with dropsItem, dropChance 1 and maxEnergy 1 next to a commando, and lets them fight for half a second. The enemy must be dead, and the spawned pickup must start above y 1, which is the falling part. The pickup type is probably chosen at random, so I force it to money after it exists. After two more seconds the commando on the spot should have collected it. Player money should be 50, the pickup no longer collectable, and one second later it should be destroyed.

The second test covers healing reach. The taker stands at the origin, one commando stands 5 units away and another 9 away, straddling the 8 metre radius. I spawn one pickup at the taker and set it to health after the first frame, so whatever the pickup picks in its own setup does not overwrite my choice. I also set all three commandos to energy 2. After two seconds the taker and the near mate should be at 6, give or take a small tolerance, and the far one should still be at 2.

The same test drops a second pickup at an enemy's position, 7 units out along z. No commando stands on it, since the trigger is only 2 wide. It must still be collectable at two seconds and gone after another 13.5, which pins down that unclaimed pickups expire rather than lingering forever.

Edge cases worth guarding are mostly in the setup. I use in-range assertions for energy in case regeneration ticks during the run. Distances sit clearly on either side of 8 rather than at the boundary. I compare with Unity's null overload to detect destruction. No production code needs to change. This only adds fixtures and the two facts to the test file.